The client portal code has a set of meaningless or misspelled identifiers, such as the multi-select's `_mudPapppper`, a user-data field called `deb`, and locals like `aaa`, `di` and `overOver`. They make the code hard to read and maintain. Give them clear, descriptive names without changing behaviour.

In the multi-select component, a private `MudPaper` field holds the reference captured by `AddComponentReferenceCapture` at sequence 7 when the paper component is rendered. Its name, `_mudPapppper`, is a typo. I'll rename it to `_mudPaper` in both places it appears, the declaration and the capture lambda. The capture sequence number and the cast stay the same, so rendering is unchanged. It's a private field, so nothing outside the class can break. Still, I'll search the file for any other uses before renaming.

This is part of a wider naming cleanup. The protected `deb` field on the base component becomes `OrgUserData`, and because it is protected, every derived page that reads it must be renamed at the same time. The locals `aaa`, `di` and `overOver` become `heatMap`/`surface`, `avatarUrl` and `overdue`. There is no logic to test. The check is that the build succeeds and the multi-select still opens and behaves as before.